The client names the same things in several incompatible ways. Network message IDs come from different enums depending on the file, such as Client_MsgType, Protocol, NetMessage and GameMsgID. Player sex is likewise split between PlayerSex and UserSex. The wedding room UI uses its own message enum and its own sex enum. The goal is for the wedding room, and the rest of the client, to use one shared message-ID type and one shared sex type. Every handler must still fire on the same server message, and the guest role options must behave exactly as they do today.

Today WeddingRoomUI_Control.Start registers its handlers by casting Client_MsgType values to int. The messages cover start, auto-start and quit failures, player enter and quit, password change, player-type set and update, kick, room state change and name change. SC_SetWeddingPlayerTypeSuc and SC_UpdateWeddingPlayerType both route to OnSetPlayerType because each one only redraws the guest list. In WeddingRoomUI_OptionList, the best-man button is enabled when the player is not already best man and m_RoleSex is not (byte)PlayerSex.Female. The bridesmaid button mirrors this: enabled when the player is not already bridesmaid and m_RoleSex is not (byte)PlayerSex.Male.

The underlying problem is duplication. Message IDs are spread over Client_MsgType, Protocol, NetMessage and GameMsgID across the client. Sex is compared against PlayerSex here and against UserSex.Girl/Boy elsewhere, in the encounter scene for example. Anyone reading a handler registration has to know which enum that file happens to use. Two enums describing one wire value can also drift apart silently. I want every call site to point at one message-ID type, GameMsgType, and one sex type, Sex_Type.

For this file I am keeping the change a pure rename. The (int) casts on the message registrations stay, as do the (byte) casts on the sex comparisons. The handler methods, their order and the shared OnSetPlayerType routing are all unchanged. I considered going further, for example dropping the casts or folding the two sex checks into a helper. That would mix a behaviour-neutral rename with a refactor and make the edit harder to verify. Other call sites elsewhere, in MainLogic for instance, pass the constant without a cast. I probably need to check how AddNetMsgProcessor accepts both forms before assuming either is canonical. Here I stay with the existing cast style.

The real risk is numeric, not textual. A registration is only correct if GameMsgType.SC_StartWeddingFail and the rest carry the same integer values the Client_MsgType members did. If the unified enum renumbers anything, the wedding UI will quietly bind to someone else's message, or to nothing, and nothing will fail at compile time. The same applies to Sex_Type. Female and Male must have the same underlying values that PlayerSex had, because the comparison is against a raw byte in m_RoleSex. Any third value, such as an unset sex, must also keep its old behaviour: with two "not equal" checks, such a player gets both options enabled today. I need to confirm both enums member by member before relying on the rename.

Beyond this file, every other user of the old enums has to move in the same sweep. That includes the other wedding handlers, MainLogic's Protocol constants, PersonalBoard_Control's NetMessage IDs, LiveRoomUI_Ctrl's GameMsgID entries and EncounterScene's UserSex checks. Otherwise the old and new types coexist and the duplication remains. Whether the old enum definitions are then deleted or kept as aliases still needs a decision. If they are removed, the compiler will point at any call site that was missed.

A test should pin down that each wedding-room message ID resolves to the same integer as before, so each handler still receives the message it used to. For the option list, a male guest should get best man but not bridesmaid, and a female guest the reverse. A guest already in either role should have that button disabled. The player-type update and success messages should both still trigger the guest-list redraw.